On the team-selection menu, a player's left/right key both moves them between teams and picks a hat, because UIRight and UILeft share keys with horizontal movement. Each action should have its own keys so both work independently for both keyboard players.

Today the key table binds UIRight to D and RightArrow, and UILeft to A and LeftArrow. The other key sets, and the menu tests' "WASD moves", suggest that UIHorizontal uses those same keys. On most menus that overlap does no harm. On the team-selection menu, though, UIHorizontal moves a player between the teams, while UIRight and UILeft pick hats. One press therefore fires both, and a player cannot change their hat without also switching teams.

I'll give UIRight and UILeft their own keys. For the first player that is E and Q, next to WASD. For the second player, who uses the arrows, it is I and U. I'll keep KeyCode.None in the unused columns, as before, and add a comment saying why these actions differ from horizontal movement. A test should check two things on the team-selection menu. Pressing E or Q should change the hat while the player stays on the same team. Pressing A or D should still move the player between the teams.